Offline, the local server answers kicking, ranking and join-request commands for clans, but it has no answer for a player's own requests to join a clan or to leave one. Those requests go unanswered. The offline server should answer both. A player already in a clan is told so when trying to join, and otherwise the clan is not found, since no other clan exists offline. Leaving is refused with no clan or during an unfinished war. A successful leave takes the player out, stamped with the reply time.

The command table maps names such as "kickFromClan" and "setRankInClan" to handlers, and nothing is registered for "joinClan" or "leaveClan". A Cmd_joinClan or Cmd_leaveClan sent through Env.cgs therefore gets no answer. I'll register two handlers beside the other clan entries and keep them next to the existing Clan accessor, which returns Env.clan.rules.

Joining is simple. Offline, the only clan is the player's own, so if Clan.IsInClan() the status is HAVE_CLAN_ALREADY, and otherwise it is GROUP_DOES_NOT_EXIST. I won't try to invent a joinable clan. Leaving returns a RemoveFromClanCmdResponse and checks, in order: NoClan when the player isn't in one, then ClanWarNotEnded when Env.clan.warRules.IsWarFinished(Now) is false. Only after both checks pass does it set clanLeaveTime to Now and call Clan.LeaveClan with the player's id and that same time, then report Success. Using one timestamp for both the reply and the rules keeps the client's view of the leave time identical to the state that drives the rejoin lock. I should still confirm that LeaveClan records lastClanLeaveTime in the game state.

The test should check join-while-in-clan giving HAVE_CLAN_ALREADY. A leave should give Success, and afterwards IsInClan is false and lastClanLeaveTime equals the returned clanLeaveTime. IHavePermitByClanLeavingTime at the current time should be false. A second round should give GROUP_DOES_NOT_EXIST and NoClan, with no engine exceptions. The war-not-ended branch probably deserves its own test later.